The invoke tests check that adding two System.Decimal values through the bridge's dyadic-operator lookup gives the right result, but nothing checks Mod on decimals. A wrong mapping for it could go unnoticed, so a check that decimal remainder gives the exact expected value is wanted.

Right now the test resolves System.Decimal through bridge_, asks dectype.ValidateDyadicOp for NetDyadicOp.Add with the decimal operand type, and invokes the member with flag 32 on two boxed decimals, expecting 3.75D. Add is the only decimal operator exercised. Mod probably goes through a different operator lookup, perhaps Decimal's op_Modulus, but I still need to look at how ValidateDyadicOp maps it. A typo or a wrong fallback there, such as integer conversion or plain division, would not show up today.

The simplest check is to reuse the same setup: the same dectype, the same call shape and the same byrefs, with only the operator and the values changed. I pick 5.5D and 2D, because the remainder 1.5D is exact in decimal and not a whole number. A lookup that truncated to integers or divided instead would then fail the assertion. Negative operands and a zero divisor are other edge cases that this check leaves out.